The CSV writer emits each field's text exactly as it is. A value that contains the separator, a double quote, or a line break therefore corrupts the row structure, and readers split or merge fields wrongly. Such fields should be quoted per usual CSV conventions so the output parses correctly.

Today the row loop fetches each field's value through reflection on the instance. It then appends that value to stringWriter. For the last column it appends the value alone, and for the others it uses AppendFormat with the value followed by Separator. Nothing inspects the content. A comma (or whatever Separator is) inside a value shifts every later column, and an embedded newline starts a false row. I'll route the value through a small helper in both branches instead of quoting every field unconditionally. That keeps plain values byte-for-byte as they are now, so existing consumers see no change for ordinary data.

The helper turns null into an empty string and uses ToString otherwise. It guards against ToString itself returning null. It wraps the text in double quotes only when the text contains Separator, a double quote, a carriage return or a line feed. Inside the quotes, any double quote is doubled. Whether the header row (field names) also needs the same treatment still needs a look. Tests should cover a value with the separator, one with quotes, one with CR/LF, a null field, and an unchanged plain value, in both the last and a middle column.